The health-drain coroutine in the health bar keeps a redundant local copy of its starting health value alongside the parameter it was copied from. I'd like it tidied so the interpolation reads straight from the argument. The visible drain behaviour must stay exactly as it is now.

Right now `LerpHealth` copies `startHealth` into a local `start` on entry. The loop then interpolates `shownHealth` from `start` to `endHealth` as `elapsedTime` advances by `Time.deltaTime / duration`. The local is never reassigned, and `startHealth` is never written inside the coroutine, so the two always hold the same value. The copy adds a name without adding meaning. I'll drop it and pass `startHealth` directly to `Mathf.Lerp`.

Nothing observable changes. The fill amount still comes from `Global.GetFillAmount(shownHealth, maxHealth, 0.03f)`. `shownHealth` still tracks the on-screen value, so the next drain starts from what is shown. Since C# passes the float by value, a caller can't affect the parameter mid-run either. No other code needs touching. If anything pins this down, it's a check that repeated drains started from `shownHealth` still end exactly where the existing behaviour does.